When the output folder's path contains something like "(2)", the next free numbered file name comes out wrong, because that folder number is read instead of the file's own number. The number should come only from existing file names, so new outputs don't collide.

Right now the code lists the files that match filenameRoot + "(*)" + the extension. `Directory.GetFiles` returns full paths, and the regex runs against those whole strings. Only the first "(n)" match is read from each one. So for a folder like "C:\out(7)\" holding "a(1).txt" and "a(3).txt", every match is "(7)". maxNumber then comes from the folder, not from the files. Depending on the numbers, the chosen name can even be one that already exists.

The fix is to turn each path into its bare file name with `Path.GetFileName` before the `Where`/`Select` regex steps. I could anchor the regex to the end of the name instead, but the regex is also used when stripping the suffix from filenameRoot. Trimming the input leaves its meaning alone. I'll also reword the comment to say "file name". A test should use a directory whose name contains "(n)", with "a(1).txt" and "a(3).txt" inside, and expect "a(4).txt".